Score and tournament asks hand their completion callbacks to native code, but the delegate passed in is built on the spot and nothing on the managed side holds on to it. If the garbage collector runs before the native side answers, the callback can be gone and the reply can crash or be lost. Every score and tournament ask should keep its callback alive until the answer arrives.

Right now each ask's OnExecutionStart passes a method group such as Callback_OnAddOrSetScoreComplete, sometimes with an explicit cast to the delegate type, straight into a NativeScoreAndTournamentFunctions call. That makes a fresh delegate every time, and only the marshalled function pointer stays with the native layer. The callbacks are static and marked MonoPInvokeCallback, so the call itself is fine, but the delegate object is free to be collected while the request is still pending. Once that happens, the native entry made for it is no longer guaranteed to be valid.

I'll keep each delegate in a static readonly field, initialised once from the existing static callback, and pass that field in. For the shared add/set path I'll place it in the base class AddScoresAskBase as private protected, so that AddScores, AddScore, SetScores and the SetScore ask in its own file all reuse one instance. The per-call cast in SetScore then goes away. I'd rather not use a per-instance field or a GCHandle: the ask object's own lifetime is not obviously tied to the native reply, and a static field with no state keeps it simple. The list, player, get and join tournament asks and GetScores need the same treatment. The other files should be searched for any remaining method-group callbacks. A test should show that repeated asks, with a forced GC in between, still deliver their callbacks.